In the 3C register, a receipt that has several lines (for example Consultation and Dressing for the same patient) shows up once per line, so one payment appears as several rows. Each receipt should appear once, showing its first line, and the form should also display the total amount for the selected range and doctor.

Today Form3CRegister fills dgvreceipt with one row per receipt line. The test shows this: patient "Ina" comes out with both "Consultation" and "Dressing" in the fifth column of the row text. For a 3C register, which lists receipts, that is the wrong grain. A reader sees two entries where there was one receipt. I want the register's query to group by receipt and keep only the first line's description. Probably the existing query joins receipts to their lines, and that join is what produces the duplicates. I think grouping or picking the lowest line per receipt in the query is simpler than removing duplicates from the grid after it is filled.

The form also needs a total, shown in a LabelTotal on the form. It should be worked out for the same range and doctor filter. I need to check whether it sums the receipt amount or the line amounts, so that the old duplication cannot inflate it. In the test fixture the expected total is "500". The test should pin down two things: Ina's receipt appears exactly once with "Consultation", and the total text matches. The existing InRangeOnly check should stay, to confirm that out-of-range patients (Yara, Oskar) are still excluded.